Campaign SMS messages for +91 and +971 numbers always say "in the next N days". For a campaign that starts and ends on the same date, the number we print is a count of hours, so a 12-hour campaign tells customers they have 12 days. That is wrong, and it promises an offer window far longer than the real one. The messages for Buy, Spend and Visit campaigns should name the right unit: hours when start and end fall on the same date, days otherwise. The rest of the fixed template wording must not change.

For +91 and +971 numbers, `GenerateMessage` switches on `campaign.Type` and calls one of three template builders: `GetMessageForBuyXGetYIN`, `GetMessageForSpendXGetYIN` and `GetMessageForVisitXGetYIN`. Each one interpolates `doX.InBetweenDays` and then writes the word "days" as literal text. The value comes from `InBetweenDays`, which counts hours rather than days when the campaign's start and end share a date. So for a same-day campaign the number is correct but the unit is wrong. The message reads "in the next 12 days" for a twelve-hour window.

I could change `InBetweenDays` so it always returns days, but a same-day campaign would then show 0 or 1 day, which says less. The value probably feeds other places too. The number is already right, so I will leave it alone and make the label agree with it. I work out the unit once in `GenerateMessage`, before the switch, by comparing `campaign.Start.Date` with `campaign.End.Date`. It becomes "hours" when the dates match and "days" otherwise. I pass it to each template builder as a new string parameter. The condition has to match the one `InBetweenDays` uses, or the two will drift apart. I will add a short comment saying the rule mirrors that one. The template doc comment says the boilerplate words are fixed, so only the unit word changes, and "Special offer from", "in the next", "and Get" and "- XUVI" stay as they are.

Edge cases: the date comparison checks only the calendar date. A campaign that crosses midnight, even a short one, will read "days". That is right only if `InBetweenDays` uses the same `.Date` test, which I should confirm. Whether `Start` and `End` are UTC or local also affects which date each falls on. This code leaves that as it is. It also leaves the singular forms alone, so "1 hours" and "1 days" can still appear, just as "1 times" already can in the visit template.

No other callers should need changes, because the three builders are private and static. The message path for other country codes does not use these templates, so it is outside this fix.

A test should build a same-day campaign, for example a `VisitXGetY` campaign starting at 9:00 ten days from now and ending twelve hours later. It should call `GenerateMessage` with "+91" under a fixed culture and assert the full text, including "in the next 12 hours". The existing multi-day tests should still expect "days". Together they pin down both sides of the condition.